The public result type returned after an update download exposes the captured error under a misspelled property name, "Excetion". Callers have to type that typo and it hurts discoverability. Please rename it to the correctly spelled `Exception` so consumers can read the failure naturally.

`UpdatePackageInfo` carries `IsFailed`, `IsCanceled`, `PathToFile` and an exception property misspelled as `Excetion`. The updater sets it in two places. One is the catch block of the background download task, which sets `IsFailed`, stores the exception and raises `DownloadComplete` with an `AsyncCompletedEventArgs`. The other is the completion handler, which copies `e.Error` when it isn't null. Consumers such as the example program and the tests read `package.Excetion?.Message` or `?.ToString()`. The fix is a plain rename to `Exception`.

Naming a property the same as the `System.Exception` type compiles fine in C#, so there's no need for another name like `Error`. Keeping the old name as an obsolete alias would avoid breaking callers, but it would leave the typo in the public surface, and I'd rather break cleanly. Every reader needs updating: the example's failure message and the test assertion. I still have to search the rest of the project for other uses. The existing download test, which asserts `IsFailed` is false and prints the exception on failure, covers the property's use once it compiles.